The UI test classes each carry their own workarounds for answering dialogs. ConsultaTests defers every action and clears the "answered" mark itself, wraps plain answers in a helper that sets DialogResult, and has its own timer to close print previews. GSueldosTests clicks message buttons by their text. ListadoTests resets IClave's mark by hand. Two classes each define their own lookup for an open MDI child. The shared responder should handle all of this, so tests can pass plain answers such as DialogResult.Yes and reused dialogs get answered again without extra steps.

Today the responder in Programa watches for a modal, visible dialog that is not tagged "respondido". It tags it, records its text in Mensajes, dequeues the next answer and hands it to Contestar outside the tick. Each time it tags a dialog it also attaches a new lambda to VisibleChanged that clears the tag once the form hides. That is how DefInstance windows get answered again when they come back. But a form that is shown many times collects one more copy of that lambda on every showing. The lambda also cannot be detached, because each one is a separate delegate.

The tests do not fully trust this. ConsultaTests' Luego wraps every action in BeginInvoke and then clears the Tag itself if the form is no longer visible. That is redundant, since Contestar already runs outside the tick and the VisibleChanged handler already clears the mark. Boton sets f.DialogResult directly. Pulsar in GSueldosTests looks up a Button by its text ("Yes", "No") because Mono's message boxes give a DialogResult only to the cancel button. ListadoTests clears IClave.DefInstance.Tag before each run. CentroCostoTests already calls Responder(DialogResult.Yes) directly, so the responder probably handles a DialogResult answer itself. I still need to confirm in Contestar that this path works for Mono message boxes whose Yes/No buttons carry no DialogResult. Only then can both Boton and Pulsar go.

For the handler, I'll replace the lambda with a named Desmarcar method and call RemoveHandler before AddHandler. That keeps exactly one subscription per form however many times it is shown. It is simpler than keeping a set of forms already hooked, and it reads as plainly as the lambda did. Once the mark is cleared reliably, the manual reset in ListadoTests and the Tag clearing inside Luego are no longer needed. Luego becomes a plain cast-and-call adapter from Action(Of T) to Action(Of Form).

The preview-closing timer in ConsultaTests, Cerrar, needs to be shared too, because the print preview only generates its pages while painting and has to stay open a moment. I'll use a shared CerrarLuego answer in place of the per-class helper. It can be a value or a parameterless function, since Visual Basic calls a function without parentheses, so the call sites become Responder(Nothing, CerrarLuego, CerrarLuego). I need to check that its delay is enough for the pages to be generated. The old one used 1000 ms and also cleared the Tag, which the shared handler now covers on hide. I'll also move Hija into Programa as a public function and drop MenuProgramaTests' private copy and CentroCostoTests' Ventana. Ventana used First rather than Single. The call sites there open one window of each type at a time, so Single should hold, but that is worth watching. While I'm in Programa, the loop variable named Hija in the close-all routine would shadow the new function, so I'll rename it Ventana.

There are edge cases. A DefInstance dialog that is hidden and reshown within one test must be answered again. A dialog answered with Nothing must still be tagged and recorded. Answers that open another dialog must not stall the timer, and that already holds because Contestar runs outside the tick.

The existing tests are the check. The liquidation edit with DialogResult.Yes between two IMFConcepto steps, the delete confirmation, and the hijo flow all need plain DialogResult answers to close Mono message boxes. The recibos and libro tests need the page counts and Mensajes to stay as asserted. In GSueldosTests, the No-then-Yes exit must still leave the form open after the first click. ListadoTests must still get the IClave prompt answered on every Abrir without the manual reset.